The progress-bar and acquisition-time code in HermesView is full of explicit numeric casts that add clutter and are written inconsistently from one place to the next. It should read plainly while giving the same progress rate and duration estimates as today.

Today the progress rate is `totacq` times `OKelly.CLK_PER`, divided by 1000 and by `Timer_pb.Interval`, then truncated to an int. In FLIM mode `bp.ok.FLIMFrameTime` is also multiplied in. Both operands carry explicit `(double)` casts. Nearby code already writes `FormatNumber(totacq * bp.ok.FLIMFrameTime * OKelly.CLK_PER)` without casts. I am dropping the redundant casts here and in the related settings, replay and gate code so the style matches, rather than adding casts everywhere.

The casts only go away safely if `OKelly.CLK_PER` is floating point, which it probably is. Otherwise the division by 1000 and by `Interval` becomes integer division. The expression evaluates left to right, so in FLIM mode `totacq * FLIMFrameTime` is computed first. If both are integral, that product could overflow before it reaches double, so I need to check their types. The rate-0 guard after this is untouched. A test should compare `rate` before and after, in both modes, including very large `totacq` and frame times.